The detail edit screen declares its buttons, panels and labels but never creates them. Opening it shows a blank window, and any code that touches those fields hits null references. The form should build its own layout when constructed: Save and Cancel buttons, a content strip with the navigation item and title, code and name labels, and an info strip with value, amount and note labels. Cancel and Escape should close the dialog as cancelled.

Right now DetailEditForm only declares internal fields such as SaveButton, CancelButton, ContentPanel, NavigationBar, InfoPanel, ValueLabel and NoteLabel. It has no constructor and no InitializeComponent, so every field stays null and the form has no child controls. The sibling screens (ProductEntryForm, ProductQuantityForm, PaymentHandler, ExportForm) are getting the same fix. I'll follow their approach: a parameterless constructor that calls a private InitializeComponent, which builds each control with object initializers and fixed Points and Sizes, then adds them to their parents. That needs System.Drawing. I'm not bringing in designer-generated partial files because the other screens don't use them. Two panels, each 536 wide, stack below the buttons, and ClientSize becomes 560 by 123.

One subtlety is that the field named CancelButton hides Form.CancelButton. Assigning CancelButton = CancelButton would just assign the field to itself, so I have to use base.CancelButton explicitly, the same way ProductQuantityForm does. The cancel MButton also gets DialogResult.Cancel. I'm giving Save no DialogResult and no handler here, and how saving works still needs a look elsewhere. A test should construct the form and check that every field is non-null, that NavigationBar and the title, code and name labels are parented to ContentPanel, and that the value, amount and note labels are parented to InfoPanel. It should also check that the form's base CancelButton is the cancel MButton and that pressing it returns DialogResult.Cancel.